The French results page's code is hard to follow and partly misleading. The field that records the chosen currency is misspelled. In the exchange-rate lookup, the local named for the euro holds the CAD rate and the one named for CAD holds the EUR rate. A comment calls the third figure a tax when it is really a sample monthly mortgage. The English results page has the same misspelling and calls that figure insurance. These should be cleaned up so that names and comments match what the code does. The figures shown to users must not change.

Today the French results page keeps the selected currency in a field spelled currecySelected. The constructor's comment uses that spelling, and so do the e-mail summary line "Devise = …" and the three click handlers for CAD, USD and EURO. Nothing is broken by the typo. It is still a trap: anyone searching for "currency" misses the field, and the same misspelling sits in the English page's field, the comment above its currency summary line and its handlers. I want both pages renamed to currencySelected so the spelling is consistent across the project. The field is private to each page, so the rename stays inside these two classes, though I should still search the project for any other use of the old spelling.

The exchange-rate block is the real hazard. It reads result.rates["CAD"] into a string called euroValue and result.rates["EUR"] into one called cadValue. It then parses euroValue into canadianResult and cadValue into euroResult. The two mislabels cancel each other out, so canadianResult really does end up with the CAD rate and euroResult with the EUR rate. A comment exists only to warn that the names are wrong. That is fragile: someone "fixing" just one side, say the parse lines, would silently swap the CAD and EUR conversions. So I'll name each local after the key it reads and parse each into its matching result. The warning comment then has nothing left to explain and can go. USD is already paired correctly and stays as it is, and the culture-sensitive double.Parse note stays too.

I'm choosing this over simply rewording the warning comment. A comment that excuses crossed names still leaves the code ready to be broken, while correct names make the pairing plain. I'm also not switching to inline parsing of result.rates values, because that would change parsing behaviour. The current path goes through ToString and a culture-dependent parse, and I want values and behaviour to stay exactly as they are.

Next, the comment on result3. The formula takes 75% of result1, divides it by 1000 and multiplies by ratesPerThousand.Rate, which matches a sample monthly mortgage with 25% down. The French comment calls it tax, and the English one calls it yearly insurance. I'll reword both to say what it is and keep the existing worked examples: 400000 giving 1500 at rate 5, and 340000 giving 1020 at rate 4. The arithmetic itself is not touched.

Alongside this, the French home page's OnServicesTapped comment claims it reuses the English ServicesPage. I'll correct it to say the ServicesPage there is the French one under Views.Fn, though that target should be checked when updating the comment.

Since no output should change, a test should pin down the pairing. Given a rates payload with distinct CAD, EUR and USD values, canadianResult, euroResult and USResult should each receive the value of their own key. That test catches any future half-swap. Another check: after each currency button is clicked, the summary text should carry "Devise = CDN$", "USD$" or "EURO€" as before, and result3 should keep its current values.